Two calibration-loading bugs need fixing. When only tables 0 and 1 are present (exactly 74 rows), the last entry is not copied into the even and odd derived tables, so one value is left unset. Also, the power lookup entries below row 1 of the log-detector table are extrapolated from the wrong starting value, skewing low-level readings.

When the phase table has fewer than 75 rows, the loader copies entries of tables 0 and 1 into gblPh0 tables 2 through 7. The loop stops at i < 36, so it copies entries 0 to 35. With 74 rows split across two tables, each table holds 37 entries, so index 36 is never copied and probably keeps a default value. I'll extend the loop to 37 and fix the comment to say 0 to 36. A test with a 74-row table should check that entry 36 of each derived table matches its source.

In the powLUT fill, indices from row 1's column-1 position down to 0 are extrapolated with slopepZpS. The base is (int)dsLogDet.Rows[1][0], which is column 0, and the comment says this is deliberate. That base is wrong: the extrapolated values should start at row 1's power value in column 2. Column 2 probably holds a double, so I'll read it as double and not truncate it to int. A test should check that powLUT[j] equals row 1's column 2 minus offset.